Player upgrades and speed passives behave wrongly in play. Bought ATK, SPD and DEF levels are ignored because the player reads leftover test level values instead of the player's purchased levels. The skill-motion speed passive and the "faster attack after a just guard" passive make the animations slower rather than faster. Retimed animation events on the player's clips also do not take effect. Purchased upgrades and weapon passives should visibly change damage and animation speed as players expect. Otherwise buying them is pointless.

On setup, UnitPlayer copies `_atkLv`, `_spdLv` and `_defLv` from `_currentPlayerStat._testatklv` and the other `_test…` fields of the cloned PlayerData. These are fixed values, so levels bought through DataManager never reach combat. I'll read `DataManager.Instance.PlayerAtkLv`, `PlayerSpeedLv` and `PlayerDefLv` instead. The shared test helper for base damage needs to add `PlayerAtkLv` times the first upgrade's `_increaseAmount`, and one test should set `PlayerAtkLv` before starting.

The two speed calculations are inverted. `SkillAttackSpeedCalc` returns 1/(1+_fastSkillMotion), and `AttackSpeedAfterJustGuardCalc` divides `AttackSpeedPerSecCalc()` by (1+_spdUpAfterJguard). Both results appear to feed an animator speed, where a larger value means faster, so a positive bonus slows the motion down. Multiplying is the direct fix. Tests should assert `player._animator.speed`. With `PlayerSpeedLv` at 10, the skill shot should run at 1.2. The attack right after a just guard should run at `_attackRate` times (1+_spdUpAfterJguard), using a weapon whose passive grants that bonus.

The event retiming loop sets `curEvent[j].time` on the array taken from `_animation[i].events`. That getter probably hands back a copy, so the edits are lost unless the array is assigned back to `events`. I'll write it back after each retiming pass, before any `AddEvent`. After an `AddEvent`, I'll refresh `curEvent` from the clip so the next pass starts from the current events and does not overwrite the one just added. A clip whose events are assigned back should keep both the moved times and the new event.